The blank-text checks in the Yland creation panel, for the entered name and the cached date format, use the verbose static helper call. That does not match the call style being adopted across the codebase. They should read like the other call sites and behave exactly as before.

Today `OnCreateYland` calls `StringUtil.IsNullOrWhitespaces(m_InputName.text)` before creating a Yland, and shows the warning when it is true. The date-format getter uses the same check on `m_DateFormat` to decide whether to lazily fill it from the current culture's `ShortDatePattern`. Both checks are correct. The problem is only that the static-call form is noisy, and it differs from the boat animator code and the scenario-name editing code, which are being switched to the receiver-style call. I am rewriting both checks in this file as `m_InputName.text.IsNullOrWhitespaces()` and `m_DateFormat.IsNullOrWhitespaces()` so the whole project reads one way.

The main edge case is null. `m_DateFormat` is probably null until first use, so it matters how the method handles a null receiver. Written as an extension method, it is still a static call, so a null receiver does not throw and must still return true. Because of that, I need to confirm that `IsNullOrWhitespaces` is a static extension, not an instance member. A test should pin down that a null, an empty and a whitespace-only string each return true, and that ordinary text returns false. That way the warning and the lazy date-format fill keep their current behaviour.